Two Home-screen flows leave the player with wrong results. First, in Options → Volume, dragging the sliders changes the SE volume at once. After Cancel, reopening the window should show the saved SE volume on both the player data and the SE slider. It should not keep the value from the cancelled drag. Second, when the present box holds only text notices, claiming one should lower the badge by one. Claiming the rest should empty the box, close it and leave Home's buttons usable again. There is no "received" window in that case to close the box. Both flows need regression coverage.

Today the volume sliders apply live. Dragging SEVol a few pixels changes PlayerDataManager.SEVolume before anything is confirmed. That is why Cancel has to restore the saved value, and the reopened window has to read that restored value and not a stale one. The cause is probably that Cancel resets one of the two places but not the other: either the player's SEVolume or the Slider component's value. So my test checks both together as a pair, after a fresh reopen of the Volume window. I drag BGMVol as well as SEVol so a mix-up between the two sliders would also show. I compute each drag target from the slider's world position through Camera.main. I format it invariantly so the command string does not depend on the machine's culture. Before tapping Cancel, I first assert that SEVolume really moved. Without that, the test could pass just because the drag did nothing.

For the present box, the usual claim-all path probably relies on a received-items window to close the box afterwards. Text notices produce no items, so nothing closes it, and Home's buttons stay blocked behind it. To set up the case I clear the player's Presents and drop every message whose Type is not 0. Then I add one more text notice. The badge should read "2", which means one text notice is already there for this player. I check that value and don't assume it.

The test claims a single notice through the element's button and DetailReceiveButton, and the badge should drop to "1". Then I tap ReceiveButton for claim-all. Claim-all is asynchronous, so I wait, up to 30 seconds, for NoticeButton to go inactive as the sign that it finished. After that I check three things: Unclaimed reports zero for the server-side player, winAnim is no longer active, and Home/MapButton is reachable. The last check matters most, because a box that looks empty but still sits on top of Home is exactly the failure a user would hit.

Both tests start from SavedPlayerToHome("100001"), so they run against a known saved player and need no extra setup elsewhere.